When segments are drawn with per-segment colours, any segment without its own outer colour should use the renderer's base colour. Today it sometimes inherits the colour of whatever segment came before it. This happens in both the shader path and the fixed-function GL path. As a result, uncoloured segments that follow a coloured one are drawn in the wrong colour, and a path can look like one long coloured run. Each segment should show either its own colour or the base colour, whatever order the segments come in.

In the shader branch, `prevColour` starts at `defaultColour`. The effect's colour parameter is updated only when `path.ColourOuter` is not `defaultColour` and differs from `prevColour`. `prevColour` is never reassigned inside the loop, so that comparison tracks nothing useful. Once a coloured segment sets `effectColourParam`, later segments whose colour equals `defaultColour` never reset it. They keep drawing in the last custom colour.

The GL branch fails the same way. It overwrites the local `colour` with `path.ColourOuter` when a segment has a custom colour, and never restores the original. That loop never issues its own glColor call either. It seems to rely only on the single `Gl.glColor4ub` call made before the loop, so whether a coloured segment's colour reaches GL at all needs a look.

My fix is to resolve an effective colour for every segment: its `ColourOuter` if that differs from `defaultColour`, and otherwise the renderer's base `colour`. In the shader path I'll start `prevColour` at `colour` and update it whenever I push a new value. That keeps the skip-if-unchanged optimisation, but now it actually works. In the GL path `colour` is reassigned inside the loop, so I'll copy it into a separate base variable before the loop. Then I'll call `glColor4ub` per segment.

Dropping the change tracking entirely would be simpler but would set the parameter more often than needed. Edge cases to cover are a first segment with no custom colour, consecutive segments sharing a colour, and a segment whose custom colour happens to equal the base colour. A test should render coloured, uncoloured, coloured segments in sequence and check that the middle one uses the base colour in both render paths.